The response-handling code for the Dalmero Weblink PAX integration has small readability problems. A deserialisation helper stores its result in a temporary variable only to return it on the next line. The amount conversion wraps already-computed values in casts that add noise. The status-polling loop uses a one-letter variable for the JSON fragment it builds and logs. I want this tidied so the code is easier to read and review, with no change in behaviour: the same statuses are parsed, logged and published, and the same amounts are reported.

ProcessStatusResponse deserialises the string into a DalmeroStatusResponse, assigns it to a local, and returns that local inside a try block. The local has no other purpose, so I can return the result of JsonConvert.DeserializeObject directly. The catch block stays as it is.

The amount mapping fills TotalAmount, CashbackAmount and TipAmount on AmountBreakdown. It divides AmountTrans, AmountGratuity and AmountCashback (or their sum) by 100 and then casts the result to decimal. The comment above describes 950 + 100 + 200 becoming 12.50, and that only works if the division keeps fractions. So the response amounts are probably already decimal, and the outer cast adds nothing. I mean to drop the casts and keep the grouping and division as they are. Before I do, I need to confirm the declared types of those three properties. If any of them is an integer type, the cast was applied after the division, so it never stopped truncation, and removing it changes nothing there either. In that case the real fix is a separate change that divides in decimal. Either way, this edit must not alter the results.

In the status loop, each fragment from statusListWithoutSquareBrackets gets a closing brace appended if it lacks one. It is then parsed, logged when its StatusDescription is new, and published as a progress update. The variable holding that fragment is named s. I'll rename it to statusJson, because it is the JSON text passed to ProcessStatusResponse and written to PluginLogger. The brace-appending condition, the duplicate check against statusList, and the order of log, add and publish stay the same.

None of this should change what callers see, so existing tests ought to pass untouched. A test worth pinning down feeds a response with 950 transaction, 100 gratuity and 200 cashback minor units and asserts a total of 12.50, a tip of 1.00 and a cashback of 2.00. That guards the fractional part the comment promises. A second test feeds a multi-status string with repeated descriptions and checks that each description is published once. That covers the renamed loop.